When running under Mono, editing a cell in the operations grid of frmOpT_Listado in edit mode does not update the row's other parts to stay consistent with ImporteSIVA. The recalculation reads the old value. The edited value should be reflected immediately, the same as on Windows.

Today grdOpT_CellValidated runs only on CellValidated. It already reads the cell from e.RowIndex and e.ColumnIndex instead of the current cell, because Mono has moved the current cell on by then. Mono also raises CellValidated before it stores the typed value, so the handler reads a stale or Nothing value. It then either exits early or recomputes the row's parts from the old number. Rather than look for a later event, I'll have the same handler also handle CellValueChanged, which fires once the new value is in the cell.

Running the handler twice is acceptable. The existing guards still apply: the byEstado = 0 check keeps it out of view mode, and boEnProceso blocks re-entry while the handler writes the dependent cells. Those writes themselves raise CellValueChanged.

On Windows both events fire, so the recomputation runs twice. That is probably harmless if the calculation is idempotent, but I need to confirm it.

CellValueChanged can also fire while the grid is being loaded. If byEstado is nonzero at that point, the handler would recompute rows during load, and I need to check for that. The same applies to a negative e.RowIndex; I should check whether header cells raise this event.

A test should check three things. Under Mono, editing ImporteSIVA updates the row's parts. Each edit recalculates consistently. Loading the grid or working in view mode changes nothing.

I'll also update the comments.